An access zone has no way today to hold per-group occupancy limits (a lower and an upper limit for each user group). Operators need to list, add, edit and remove these limits per zone from the standard view, so the client-side zone service must expose them.

The access zone proxy service interface already exposes other per-zone parts, such as function keys and inputs, through the shared part helpers: PartsOf keyed by "AccessZoneID", AddPart, UpdatePart and RemovePart. Group limits are one more part of this kind. So I'm adding four members to the interface: get the limits of a zone id, assign a limit to a zone, update from an original and modified pair with clientWins, and remove by zone and limit id. They follow the existing signatures, including the "orginal" spelling, so the implementing class can delegate directly to those helpers the way its neighbours do.

Putting them on the zone service rather than a separate limit service keeps ownership with the zone. The new list, add and edit presenters can then reach the limits through one proxy. Every implementer of the interface has to gain these members; the main service class is being updated, but any fakes or other implementations probably need a look too. A test should confirm that assigned limits come back for their zone only and that removal drops just the given id.